The ItemsSetting resource accessor builds a ResourceManager that looks up the embedded "ItemsSetting.Properties.Resources" data in the assembly. When that data is not available, resource lookups fail. Resources should resolve from a working source instead, so the project builds and runs without the embedded resource file.

Today the ResourceManager property lazily creates a ResourceManager keyed on "ItemsSetting.Properties.Resources" against typeof(Resources).Assembly and caches it in resourceMan. If that manifest resource is not in the assembly, every property that goes through ResourceManager fails at lookup time. I want to keep the generated class's shape, its lazy check against null and its resourceCulture handling, and only change what gets cached. So I assign a PlaceholderResources instance, a ResourceManager subclass that I define in the project, and mark Resources as partial so a companion file can add members without touching this generated code.

PlaceholderResources still has to be written, probably as a separate class overriding GetObject and GetString so it returns sensible defaults. Regenerating through ResGen would overwrite this edit, which is worth noting. A test should confirm that Resources.ResourceManager returns a non-null manager and that reading each strongly typed property does not throw.